The timer in the workflow core (011 Timer) reads its flag bits under names that this flags enum does not define. That code cannot name those bits without duplicating the raw hex values. The enum should expose the timer's names as aliases that resolve to exactly the same bits as the existing members, so both sets of names stay in sync.

The enum already defines bits such as SchedulerTimer, RuleQueueTimer, ConvertedToSchedulerTimer, AfterDocInQueue, FirstDocOnly, Log, AfterBusinessDays, AfterDocBusinessDays, UseExecutionWindows, ExWindowImmediateStop, RespectSortOrder and RespectOwnership. It also has TimerMonthly* values that run up to 0x0000010000000000. The timer code, however, uses its own vocabulary, like TimerIsSchedulerTimer or TimerHonorsQueueSortOrder. I will add those as enum members assigned from the existing members rather than from new literals. That way they can never drift from the canonical bit and no new bit position gets used. Copying hex values would risk a mismatch, and a separate static class of constants would split the flag set in two.

Aliased values in an enum have side effects. ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields duplicates. So I probably need to check any code that lists or formats these flags, such as logging or UI, and see whether it still behaves correctly. TimerObsolete is a confusing name for the AfterDocInQueue bit, so I will add a comment pointing to Timer.IsAfterDocInQueueTimer. A test should confirm that each alias equals its source member.